The split button control treats any attached context menu as a split button, even when that menu has no items. It then draws the dropdown icon and splits clicks between the button and an empty menu. Any mouse button other than left also fires a click. An empty menu should behave like a plain button, and only left clicks should count as clicks.

Right now OnMouseDown checks only that ContextMenuStrip is non-null before doing the split-button hit test against the icon rectangle on the right edge. OnPaint uses the same null check (or ForceIcon) to decide whether to draw the icon. So a menu that exists but holds no items still produces the icon, and a left press over the icon area goes down the menu path instead of raising OnClick. The else branch also calls OnClick for any button, so right and middle presses raise Click as well, and so does a left press when no menu is attached.

I'll make both places require ContextMenuStrip.Items.Count > 0, so an empty menu falls back to plain-button behaviour. ForceIcon keeps drawing the icon regardless. I'll restrict the fallback OnClick to MouseButtons.Left. Tests should check four things: an empty menu draws no icon, a left click anywhere on it raises Click, a right click never raises Click, and a populated menu behaves as before.